Creating a barcode for a sales order should fail with the "Tilinumero ja IBAN puuttuvat!" error whenever neither a bank account nor an IBAN is really set. Today a blank or whitespace-only account and IBAN gets past that check. Creation then goes on without any usable payment account, and the reason for the failure is not made clear.

CreateBarcodeCode in Util first checks the settings row from Client.GetInstance().Settings.Settings[0]. It throws only when both Isaccount1Null() and Isiban1Null() are true. A value saved as an empty string, or as spaces, is not null, so the check passes. The comment already says the IBAN is used when it is non-blank, so the guard should treat blank the same way. The referenceNo check just below it already does this: it tests IsreferenceNoNull() and also Trim().Equals("") on the value.

I follow that pattern for each field. A field counts as missing if it is null or trims to empty, and the exception is thrown only when both fields are missing. The order matters. The null test has to come first, because reading a null typed column probably throws. A test should cover every pairing of null, "", "  " and a real value for account1 and iban1. It should expect the exception only when both fields are missing.